When a track conversion fails, is killed, or takes another branch, the transcoder is not always closed. Only the path inside the conversion try block that gets past the "IS KILLED?" log line closes it. Every path should release the transcoder, so that failed or skipped conversions do not leave it open.

Right now `transcoder.Close()` runs only partway through the try block. It sits after the "IS KILLED?" log line and before the `ConverterLock.IsKilled` check. If anything throws before that point, the catch writes the `.err` file and rethrows, and the transcoder stays open. The outer branches that never reach that block also leave a transcoder they may have been handed unclosed. I don't think that is intended.

I'll take `Close()` out of the happy path and put it in a `finally` on that try, so success, cancellation and errors all close it. I'll also add an `else if (transcoder != null)` on the outer condition for the case where the block isn't entered. Because `finally` runs after the kill check throws `OperationCanceledException`, the cancel path still closes the transcoder. I still need to check whether anything between the old close point and the end of the try relied on the transcoder already being closed, for example reading the output file. Tests should show that `Close` is called once on success, once when killed, once on an exception, and once on the outer else path.